The `Drawing` helper in the bitmap index tests has a local zip-writing function whose parameter shares the name `name` with `Drawing`'s own parameter. That shadowing is confusing and, depending on language version or analyzer settings, may not build cleanly. I want the helper unambiguous with unchanged behaviour.

`Drawing(string name, params byte[][] objects)` builds a zip and declares a local function `Put(string name, byte[] b)` that creates an entry and writes the bytes. Inside `Put`, `name` means the entry path. Right after, the calls build strings like "Bitmaps.dat\r\n"+name and "content/data/"+name, and there `name` means the outer drawing name. The same identifier refers to two different things a few lines apart. Older C# versions probably reject this outright, and newer ones still make it easy to misread which value is used.

The simplest fix is to rename only the local function's parameter to `entry` and use it in the `CreateEntry` call. I leave the outer parameter alone because the callers and the other concatenations depend on it. Nothing else changes: every `Put` call passes the same arguments and writes the same entries. The existing tests should pass unchanged and act as the check that the written archive is identical.